The served-site client test assumes any API key, even a made-up one, gets through to the site and comes back with the site's own errors (policy prevents, missing order). That no longer matches how the site should treat callers: a key issued to a registered application should be accepted and reach the order lookup, while an unknown key should be turned away before the application answers. Please update the test so it checks both cases against the running site, so a regression in either direction gets caught.

Today Client046_AgainstTheSite_GetsTheSitesErrors builds one client with ApiKey set to "unknown-key". It expects ListCertificateTypesAsync to throw an AmpliaRegException with PolicyPrevents and GetPreApprovedOrderAsync("000-000-000") to throw one with MISSING_ORDER. In effect it says an unknown caller is served normally, and that is the expectation I need to reverse. No other code file changes alongside this, so the site's handling of keys probably already behaves the way the new test expects, and only the test's assumption is out of date. I still need to confirm that on the server side.

To have a key the site recognises, I create an ApplicationKey with its owning Application and store it through AppDbContext in a scope on the test host. I make it the way the engine's CreateApplicationKeyAsync would. That means using the host's registered IApiKeyHasher rather than my own hashing, so the stored record matches what the site expects, and giving it an expiry a year out so it is valid for the whole run. Seeding directly is simpler than driving an admin endpoint, and it keeps the test about the client path.

Since I now need two clients with different keys, I turn the service setup into a small local factory that takes the key string. Everything else stays the same: the endpoint from http.BaseAddress and the handler from the TestServer. The known client sends the encoded StructuredApiKey for the seeded key and must still get an AmpliaRegException with MISSING_ORDER, which shows the request got past the key handling and reached the order lookup. I narrow the test to GetPreApprovedOrderAsync and drop the list call with its PolicyPrevents expectation. The order lookup alone is enough to tell "accepted" from "refused", and I won't tie the test to a policy outcome for a real application.

The refused case should assert only that the failure is not an AmpliaRegException, not a specific exception type or status. The exact way the client surfaces a rejected request is not something I want to pin here. What matters is that the failure does not come from the application's error contract. The test name changes to describe both outcomes.